The shared Revit utilities still reference the QuantmModel assembly, which ties them to that model library. This code should build and run without it. Adding shared family parameters, such as EnableLOD200, must still work when no category or part class is given.

At present this file imports QuantmModel. When it adds EnableLOD200 to a family document, it calls addSharedFamilyParameters with BuiltInCategory.INVALID and a third argument of (BuiltInParameterGroup)0. That cast reads as a parameter group, not a part class. The reworked CParameterManager overload now takes an int partClassId as its third argument, so the cast no longer matches. Passing a plain 0 states the intent: no part class. I drop the QuantmModel using because nothing here should need it. Whether any other code in this file still relies on that namespace needs a check before I delete it.

The edge case to watch is the empty call. In CParamDef.parameterBinding, a partClassId of 0 skips the part class lookup. Once the category lookup finds nothing, the combination of INVALID category and part class 0 falls back to partClassBinding(0). A test should confirm that EnableLOD200 is still added with the expected binding under those arguments.